When Record opens a new sequence window because none is open, that window does not take the main window's pressure and time units. Separately, Project adds every valve the steps use to the valve space, even ones already there, so valves end up listed twice. New windows should match the main window, and Project should add only the missing valves.

In the branch that creates frmPMActive, the new window gets the MDI parent, title and tubingSize, but not unitsPress or unitsTime. It shows with whatever defaults the form has, not the main window's pressUnits and timeUnits. This is probably the path Record takes when no window is open. I set both fields before Show, because the form probably reads them when it loads. In mnuProject_Click, valveByte only marks valves as the loop over StepGrid rows first meets them. Valves already in f2.valves are never marked, so a valve that is both in the valve space and used in a step gets added again.

The fix is to mark entries 1 to valves(0).Number in valveByte before the row loop, and keep the existing first-appearance order for new valves. A valve number above 32 still throws, as before. I also declare f2 without New, so no hidden form is built only to be replaced by ActiveMdiChild. A test should open a window through Record with no window open and check PSI/MS. It should pre-add valves, record steps on those valves, run Project, and check that each valve appears once.